Only the waybill test fixture currently clears the Redis keys a host id leaves behind from an earlier run with the same process id. Tests built on the shared fixture's new-database helper can therefore pick up stale state, such as a database job's saved state. Every freshly created test database should start without leftover Redis keys.

Right now WayBillProgram builds a Host of "wbtest_" plus the process id and a Database of "ragtime_" plus that host. Before calling ProgramFixture.NewDatabase, its constructor connects to Redis with allowAdmin and deletes every key matching the bracketed host prefix. Other callers of NewDatabase get no such cleanup, so a reused process id can leave stale saved state around, for example the database job's. I want the cleanup in NewDatabase itself, keyed on the database name. That means each test program has to use its database name as its host id. For WayBillProgram, I drop Host and pass Database both as the database and as ragtime:host:Id.

The cleanup only runs when drop is false. Dropping a database should not have to reach Redis, and the next creation clears the keys anyway. The pattern "[[]" + name + "]*" matches keys that start with a literal "[name]". Other fixtures calling NewDatabase probably need their host ids set to their database names as well, which still needs a look. A test should show that stale "[name]" keys are gone after NewDatabase.